The purchase request form checks user rights and document statuses against names that do not match the purchase request's own rights and status definitions. Copy-and-edit asks for its own right instead of the right to create a document. Creating a purchase order and exporting to Excel or PDF use names that differ from the purchase request's rights set. Statuses are read from a generic shared list rather than the purchase request's own. I want the form to use the purchase request's definitions throughout, so permission prompts and button states follow what administrators actually grant, consistent with the other document forms.

Today frmDocAP_PR guards each action with `PxBaseDocAP_PR.UserRights().CurrentUserHasRight(...)`, but the action values it passes don't fit the purchase request's own rights set. CopyAndEdit checks `ActionValue.CopyAndEdit`, CreateOrder checks `ActionValue.CreatePO`, and both ExportToExcel and ExportToPdf check `ActionValue.ExportTo`. Document status handling has a similar split. Edit, Delete, Reject, Approve and the button-state refresh all compare or assign `Doc.DocStatus` through `PxBaseDoc.DocStatusValue`, a shared list, instead of a status set belonging to the purchase request.

The fix is to point the form at `PxBaseDocAP_PR`. Copying a document effectively creates a new one, so CopyAndEdit should require `ActionValue.New`. CreateOrder should require `ActionValue.CreatePurchaseOrder`, and the two exports should require `ActionValue.Export`. All status reads and writes should go through `PxBaseDocAP_PR.DocState`: Open, Approved, Rejected, PartiallyOrder and Ordered. The partially-ordered member is spelled `PartiallyOrder` there, not `PartiallyOrdered`, so that comparison needs care. The other document forms are being moved the same way, each to its own type. AR_QT moves to `PxBaseDocAR_QT.DocState` and to `New`, `Edit` and `Print`. AP_PO moves to `PxBaseDocAP_PO.DocState` and to `New`, `CreateFromPurchaseRequest` and `Print`. AR_HS moves to `PayBill` and `Export`. Keeping the purchase request on the shared enum would leave it the odd one out.

I could keep `PxBaseDoc.DocStatusValue` and only fix the rights names, but that ties a document-specific status to a list other documents share. Each document type already carries its own `UserRights`, so its statuses belong beside them. `Doc.DocStatus` stays an int, so every comparison and assignment keeps the `(int)` cast. Nothing else about the field changes.

One edge case needs checking. The stored status numbers in existing purchase request rows must mean the same thing under `PxBaseDocAP_PR.DocState` as they did under `PxBaseDoc.DocStatusValue`. If the numeric values differ, old documents would suddenly read as the wrong state and the Approve, Edit and Delete buttons would be enabled wrongly. I need to compare the two enums' values before relying on the change. The Edit path resets any non-Open status to Open. That behaviour stays, now expressed with `DocState.Open`, and Delete still refuses an Ordered document with the "ConnotDelete" message.

Rights are the other concern. Users who could copy-and-edit through the old right will now need `New`. Users who could create orders or export through the old names will now need `CreatePurchaseOrder` and `Export`. Whether existing role assignments carry over depends on how those action values map to stored rights, which still needs a look, and administrators may need to know. Edit, Reject and Approve run their own rights checks that I'm not touching. I should confirm their action value names also match the purchase request's rights set, since the AR_QT form had to rename its edit right too.

For tests, I'd pin down a few things. A user holding only `New` can copy-and-edit, and a user without it gets the no-permission alert. Create order and both exports honour `CreatePurchaseOrder` and `Export` respectively. For each `DocState` value, the refresh code sets the right flags and buttons. For example, Approve is enabled only when the document is Open and not rejected, partially ordered or ordered, and Edit is disabled for a rejected document. Editing an approved document returns it to Open. Deleting an ordered one is blocked. An existing record saved before this change still shows the same state afterwards.